Two methods near the end of this data class store the result of RatioCalculation.Vectorize in a local named maxRatioFeatures and then return that local straight away. The variable adds nothing. The code should return the call's result directly, with no change in behaviour.

Both methods build two-slot arrays for masses, intensity curves and scan indices. They allocate algNum as new int[2], call RatioCalculation.Vectorize with the two difference distributions, keep the result in maxRatioFeatures and return it. That local is never read anywhere else, so it is only noise. It also suggests the value gets checked or changed before it is returned, which it does not. I will fold each assignment into a direct return. Arguments, argument order and the algNum array all stay the same, so the call gets identical inputs. I am leaving the slot-order comment as it is, because it still describes the arrays correctly.

This is a pure cleanup, so there are no edge cases to weigh. The return type stays whatever Vectorize returns. Existing tests of these methods should pass unchanged. A new test would only need to check that the output matches a direct Vectorize call on the same inputs.